The digging test currently stops once the player reaches the dig site and the main screen's dig button appears. It never presses the button, so the dig itself is untested. That step is the server round trip that opens the result wheel and shows the reward. Extend the test through the dig. Pressing the button should open the result wheel, and the wheel should hold the reward together with the item's show items, in shuffled slots. The reward's slot should display the right item, and the dig button should hide afterwards. This guards the part of treasure digging players actually care about.

Right now the test freshens DiggerControl and the mode and view singletons. It uses the low dig item to walk the hero to tile (7, 5), then asserts that the mode's ShowTips is true. Nothing after that is exercised. Pressing the dig button should send 67_2 and open DiggerView, but it is uncovered.

I'll continue the same test instead of writing a new one, because the dig only makes sense after the walk and arrival. DiggerView keeps state between tests, so I'll freshen it in the constructor next to DiggerControl, through Internal.Fresh with its full type name. Then I take the view instance, call dig.onClick on the button, and step the fake server until the view's IsOpened is true. Waiting on the view opening is more reliable than a fixed step count, because the reply arrives asynchronously through the scripted answers in digger.script. I assume that script already answers 67_2 with 3 of item 100002, and that still needs a check.

The test should pin down the following:
- The mode's listDiggerResult holds 18 entries: the reward plus the 17 show items of the item's SysDigger row.
- The entry at the mode's pos is id 100002 with num 3.
- The view's goodsList slot at that same pos carries GoodsId 100002, and its "name" label reads "Large potion". This ties the data to what is rendered.
- ShowTips is false after the dig, so the button goes away.

Because the wheel is shuffled, I must index by pos rather than assume a fixed slot. The count of 18 is the only order-independent check on the rest of the wheel. The header comment needs updating to describe the dig step.